The GnyAppBase input and run-helper code has accumulated small redundancies. It calls ToString() on values that are already strings, such as item.name and inputParm.name. It stores results in throwaway temporaries before returning them. It calls ToArray() on a result that is already an array. One method even builds a natural-base input line that it never uses. I want this noise cleaned out so the code is easier to read and static-analysis warnings go away, with no change in behaviour or output.

The code carries several kinds of noise. When building the RTF summary, it formats each required input with item.name.ToString().Trim(), and the parameter-listing code does the same with inputParm.name. Since name is probably already a string, the ToString() call does nothing there. Array.ConvertAll already returns a double[], so the trailing ToArray() only makes a needless copy. In getModelRunBaseNaturalLcValue, the input line goes into InputLineBase and the final answer goes into natLc, each used once, so I can pass getGnyDllInputLineBaseNatural() straight to _runGnyModelNaturalBase and return maxMAI directly. getModelRunBaseNaturalSiValueSimple gets the same inlining. The SI-stepping method below it computes InputLineBase and never reads it, so that call can go.

The one thing to confirm is that removing that unused call has no side effect the rest of the method relies on. getGnyDllInputLineBaseNatural probably just builds a string, but I should check that it doesn't cache or mutate state. If name were ever null, both the old and new forms throw, so that edge case stays the same. I'm not restructuring the loops or the -1 sentinel, because this is meant to be purely cosmetic. A test should confirm three things: the RTF summary text stays identical, a "|15:35:1|" range still expands to the same values, and the natural LC and SI results match what they were before for a fixed set of inputs.